The manager program cannot send invoice data to the tax server or collect the receipts. Accounts need to log in, upload their unsent invoices and later download receipt lists. That requires one program-wide place that knows the configured tax servers and their weights, and where the tax authority's certificate lives. It should also connect to a server and keep the program's clock in step with the server's time. A group's fixed server address must take priority when it has one. When no server can be reached, the caller should get a clear error.

Today the Manager loads its groups and configuration, and it already owns a HttpClient and a ServerTime. Nothing ties them to the tax server, though. The server list with its weights sits under /XTCS/Wz in XTCS.xml in the config directory, and no code reads it. Login, sending and receipt download all need the same facts: which server to use, what the server time is, and which certificate is the tax authority's. I want those in the Manager once, not repeated in the UI and in Account.

I'll parse the Wz node lazily into a TypeWzdm the first time it is needed. Parsing at startup would make every program start fail on a bad XTCS.xml, even when the user never connects. The XmlDocument gets XmlResolver set to null before loading. ConnectServer(fixedUrl) gives HttpClient a default HttpConfig if none is set yet, then lets TypeWzdm.CheckURLList pick the server. With a non-empty fixedUrl it tries only that one; otherwise it goes by weight. It stores the result in ServerTime and returns it. When nothing answers it should throw a WebException, and LoginProgress reports that as a failure.

SWJGCertFile returns SWJGCert.der in the config directory. Account uses it only when the group names no certificate of its own. InitialUSBOnce is a plain public flag: it tells login to reuse the random number the group has already signed. Tests against the local tax-server fixture should check two things. Connecting to the fixture's URL sets ServerTime. An unreachable fixed URL raises an error and does not fall back to the list.